Two problems in the display studio block settings. SymbolSize only comes out right if GridSize1 happened to be read earlier for the current size. Otherwise it uses a stale grid value and the symbol is sized wrongly after a resize. Also, start and stop "Link to block" conditions are only partly saved. Steps 1 to 4 survive saving and loading, but steps 5 to 10 of both groups are silently lost. Users who set up longer condition chains find them gone after a reload. SymbolSize should always match the current size, and all ten steps of both conditions should persist.

Today the SymbolSize getter works out size minus twice gridSize1 plus 2. It reads the backing field gridSize1, not the GridSize1 property. The field only holds a current value if something has already called the GridSize1 getter for the present size, and the existing comment says so. So the result depends on the order of calls. If size changes and the UI or a layout routine asks for SymbolSize first, the symbol is sized from the previous grid. With size 80 and a grid of 20 the intended result is 80 - 40 + 2 = 42. A stale grid gives some other number with no error shown.

The fix that fits is to call GridSize1 inside SymbolSize. The getter then refreshes the grid for the current size before the subtraction. I could make every caller read GridSize1 first, but that keeps the hidden ordering rule and spreads it across callers. Calling the property keeps the rule in one place. I still assign symbolSize before returning, as now. I also reword the comment so it no longer describes the ordering dependence.

GridSize2 also reads the gridSize1 field directly, giving 80 - 40 - 10 = 30 in the same example. I am only rewording its comment to say that the GridSize1 getter is what fills that field. Its getter still reads the cached field, so it still depends on GridSize1 having been read first. That probably deserves its own look rather than being folded in here.

The second problem is serialization. ConditionStartStep1 to 4 and ConditionStopStep1 to 4 carry DataMember. Steps 5 to 10 in both groups have only the Display attribute, at Orders 47 to 52 and 56 to 61. Their summary comments even state that they are left out of serialization. Under a data contract, members without DataMember are not written, so values entered for those steps vanish on save. The cure is to add DataMember to the twelve properties, matching steps 1 to 4, and to rewrite the two summary comments to say that all ten steps are serialized. I am not changing the Display metadata, the backing fields linkBlockIDStr8 to 13 and 18 to 23, or the setters.

Edge cases: data saved before this change has no entries for steps 5 to 10. Whether deserialization leaves those properties as empty strings or as null depends on how the serializer builds the object. A data contract serializer may skip field initializers. Any code that reads these steps and assumes a non-null string needs a look. Adding members also widens the stored contract, so any other consumer of this contract probably needs checking to see that it tolerates the extra members. I have not checked whether the type sets a Name or Order on DataMember elsewhere that the new members should follow, and that needs a quick check too.

Tests should pin down both behaviours. For sizing: change size, then read SymbolSize before anything touches GridSize1. It should equal size minus twice the freshly computed GridSize1 plus 2, for example 42 when size is 80 and the grid is 20. For persistence: set distinct values on start and stop steps 1 through 10, run a serialize and deserialize round trip, and check that every step comes back unchanged. Steps 5 to 10 are the ones that currently fail.